The catalogue test that validates ref.xml checks that every form is listed and that filenames don't repeat, but it never checks the numeric `id` attribute on each entry. Two entries could share an id unnoticed. The test should fail when ids are duplicated.

Right now the test loads ref.xml with `doc.Load(cu("ref.xml"))` and walks each directory node's children. It checks the period attribute against an allowed set and collects procedure names into `seen` and lowercased filenames into `files`. Afterwards it asserts that `seen` matches the form names and that `files` has no duplicates, via `files.Count` against `files.Distinct().Count()`. The `id` attribute on each entry is never read, so a copy-pasted entry with a repeated id would pass. Anything that looks entries up by id would then probably pick the wrong one.

I'll follow the same pattern as `files`. I'll collect `int.Parse(n.Attributes["id"].Value)` into a list in the same inner loop and compare the count to the distinct count. Parsing as an int rather than keeping the string means ids like "07" and "7" count as the same. It also makes the test throw if an entry lacks an id or has a non-numeric one. That seems like a desirable extra check, but I should look at ref.xml to confirm every entry has a numeric id.